Several peer-to-peer message handlers act on messages they should ignore given the local role or the sender. A host answers RequestNewInitiate as if it were a client. It sends the world to anyone who asks, even users not on its whitelist. It relays and acts on disconnect notices that name a different player than the sender. Separately, joining a password-protected game through a friend-join argument can fail when the start menu or its join box is missing.

In the receive loop, RequestNewInitiate always replies with an InitiateSession message, whatever the local role. The reply carries the local password and build ID, so a host should never send it. RequestWorld already checks IsHost, but after that any remote ID gets the full GetWorld() list. The Disconnect_Notify handler on the host relays the notice to everyone through RPC and then acts on it. It never checks that the CSteamID inside the message matches the remoteID it came from, so one peer can report another as gone. I'll add an early `continue` to each case, following the style already used by the IsHost check in RequestWorld. The cases are: skip RequestNewInitiate when IsHost, skip RequestWorld unless IsUserWhitelisted(remoteID), and on the host skip a disconnect notice whose GetCSteamID() differs from remoteID. Clients keep taking disconnect notices relayed by the host, since that check only applies when IsHost is true.

In the friend-join path with the "PW" argument, FindObjectOfType<StartMenuScreen>() can return null, and joinGameBox may not be set. I'll guard both before opening joinPasswordBox rather than throwing. I'm not adding a fallback in that case for now. Tests should check four things. A host ignores RequestNewInitiate, and a client still answers it. A non-whitelisted requester gets no world. A mismatched disconnect notice is neither relayed nor applied, while a matching one is. A null start menu should not throw.